The ID assignment in `AddDefaultContext` and `AddCopyOf` carries a conversion that does nothing, and the same pattern is repeated across the versioned setup namespaces. Clean it up everywhere so the ID rule reads plainly, with IDs computed exactly as they are today.

Both methods set `ID` to `(uint)(ContextOutputSetups.LastOrDefault()?.ID + 1 ?? 0)`. The expression already has type `uint` without the cast. `?.ID` gives `uint?`, adding the constant 1 is lifted `uint` addition giving `uint?`, and `?? 0` then yields `uint`. The cast is redundant noise and probably draws a redundant-cast hint. I drop it and keep the expression as it is. Rewriting with a max over the IDs would change the documented rule, which follows the last entry, not the largest.

The edge cases stay the same. An empty list gives 0, IDs 0, 1, 5 give 6, and a last ID of `uint.MaxValue` still wraps to 0 unless overflow checking is on. The addition was `uint` all along, so the cast never affected overflow. Most sibling version namespaces use the same pattern, V1_0R28 writes it with an explicit null check, and all get the same cleanup, and any further copies still need a look. Tests should pin down the empty, last-not-max and copy-replaces-ID cases.